The chest buttons still grant rewards while a chest is on its countdown. Tapping open normal or open epic again right after opening spends another chest and shows the reward popup. Each chest should stay shut until its wait ends. The spin wheel likewise accepts a second tap mid-spin.

Today OpenNormal and OpenEpic only check that chestNormalCount or chestEpicCount is above zero. OpenEpic already sets canOpenEpicChest to false when it opens, and the comment in OpenNormal says the lock is set and the timer restarted before rewards. But nothing reads those flags on entry. So a second tap with a chest still in stock opens it again during the countdown. The fix is to also require canOpenNormalChest or canOpenEpicChest in each guard. That keeps the existing lock as the single source of truth. I don't want to disable the buttons in the UI, because a direct call would still slip through.

SpinControl has the same shape of bug. StartSpin calls Init, which probably re-enables canSpin, so I need to set canSpin false after that. Then I call Init again at the end of the spin coroutine. The test should open each chest once with two in stock and close the popup. Tapping both again must leave the held counts unchanged with no popup. A second spin tap mid-spin must not use a spin, and exactly one reward should show.